In the code that splits trimmed edges into pieces, each trim piece is built by a method on `Curve` named `xqn`, which tells a reader nothing. The call should use a name that says it creates a trim curve paired with its edge piece, so the splitting logic reads clearly. Behaviour must stay exactly the same.

In the splitting loop, each entry of `trimPieces` is cast to `Curve` and turned into a trim curve by calling `xqn` with the matching entry of `edgePieces`. Right after that, both pieces get `pieceEdgeIndex`, which comes either from the candidate indices (read from the end when reversed) or from the trim curve's own `EdgeIndex`. The opaque name is the only problem. The same method is being renamed to `CreateTrimCurve` at its definition and at its other call sites, including an overload that takes an extra index argument. So this site has to follow, or it stops compiling.

I am only switching to the new name. I keep the cast, the argument and the `EdgeIndex` assignments that follow exactly as they are. No logic changes, so there is nothing new to test. The existing edge-splitting tests, with both `reversed` values and both `useCandidateIndices` paths, should still pass with the same edge indices. A build should confirm no `xqn` call is left.